Other parts of the server and the event-triggered job runners cannot read a job's final outcome once it has executed, and they expect a job status for background work that the status list lacks. Both should be available so callers can report job outcomes.

The JobStatus enum currently stops at Done = 10. The server and other callers refer to a background-work status, so I append it as 11 rather than renumbering. That keeps every existing numeric value the same, which matters if statuses are stored or compared as numbers. For the outcome, CalculateJobResult already fills _Result at the end of Execute, but there is no public way to read it. I expose it as a read-only Result property. Unlike CompleteWithErrors, it gets no setter, because the base class owns the calculation and callers should only observe it. Before Execute finishes, Result probably holds null or its default, and callers need to expect that.

Alongside this, the site jobs move from JobStatus.Running to Working_Processing, probably because Running is not a member of this enum. They also gain Configure overloads that take the event-triggered JobExecutionContext and compute their time window from FireTimeUtc. Tests should check that DoingBackgroundWork equals 11, that Done is still 10, and that Result after Execute matches what CalculateJobResult produced.